Please drop the XML doc comments on the two factory methods, CreateFromSeries and CreateFromTrendLine, in the chart series trend adorner factory. Their wording is loose ("makes the trend arrow", a parenthetical about naming) and adds noise without telling a caller anything the signatures do not already say. Nothing about the methods' behaviour should change.

The factory has two public methods, and both return a ChartSeriesTrendAdorner. CreateFromSeries builds it directly from the series, the notification manager, the undo service and the options. CreateFromTrendLine first checks that trendLine is not null through PuContract, then resolves the shape. Each carries a summary comment that calls the adorner a "trend arrow". The second comment also says the series is named after the shape. That is a behavioural claim about code I would have to confirm before leaving it documented, and it sits loosely next to the method name. I prefer to remove both summaries rather than reword them, so the method names and parameter names carry the meaning.

This is documentation only, so bodies, signatures and the contract check all stay the same. No test is needed. Existing tests on both creation paths should still pass unchanged. If the project treats missing XML docs on public members as a warning or error, that build setting needs a look.